The Selrevio.TMVP, Selrevio.UIComponents and Selrevio.JsonData namespaces are being flattened away. Code still imports them or names types through them, so it breaks once they are gone. HttpMgr and the other scripts should build against the flattened layout, with no change in behaviour.

HttpMgr currently imports Selrevio.TMVP and spells out Selrevio.UIComponents.UIImage in two places. One is the signature of LoadSprite. The other is the cast of req.Tag back to the image once the request reaches HTTPRequestStates.Finished. With those namespaces retired, UIImage probably sits in the global namespace. The fully qualified name and the dead using directive then stop resolving, and the whole assembly fails to compile. The other scripts hit the same problem with Selrevio.JsonData. In HttpMgr I drop the TMVP import and write plain UIImage. I do not add a using or an alias, because the aim is for those namespaces to disappear, not to be referenced in a new way.

Runtime logic stays as it is. A null or empty url still returns early, the Tag still carries the target image, and the texture still becomes a centred sprite. One thing I need to check is that no other type named UIImage is reachable from the imported namespaces, since an ambiguous reference would break the build again. I also need to find any remaining qualified uses elsewhere in the project. The check that matters is a clean build, plus one LoadSprite call that still assigns the sprite to the UIImage it was given.